Dropping backup tables fails when the table list is empty, or when any table name is shorter than four characters. The failure is reported as a drop error even though nothing was wrong. The same short-name problem breaks the step that separates real tables from "_BAK" backups. Both should handle empty lists and short names cleanly.

The drop routine walks the table list with a do-while, so the body runs once before the bound is checked. When the list is empty, indexing tables[0] throws, and the surrounding catch turns that into a drop failure. The suffix test uses tableName.Substring(tableName.Length - 4). For a name shorter than four characters the start index is negative, so Substring throws and the loop aborts partway through. The code that builds realTableNames has the same Substring problem, using the two-argument form, so a short table name breaks it as well.

I'll turn the do-while into a while loop so an empty list does nothing. I'll replace both Substring comparisons with EndsWith("_BAK"), which just returns false for short names and needs no length guard. The removal bookkeeping inside the drop loop (RemoveAt and decrementing tablesCounter) stays as it is. Tests should cover an empty list, a name like "AB", a list mixing real and "_BAK" tables, and realTableNames/backupPresent when a short name is present.